In the order form, clearing both postal code boxes does not clear the stored postal code. `OrdTrans` keeps whatever value it held before. As a result, a stale code can end up printed. Emptying both boxes should leave the order's postal code blank.

Right now the form copies the orderer's fields into `_printData`. For the postal code it writes `OrdTrans` only when at least one of `tbOrdTransPartOne` or `tbOrdTransPartTwo` has text. If both are empty, the assignment is skipped and the earlier value survives. That could be a previously entered code or whatever `_printData` was loaded with. The existing comment even describes this as the behaviour. I want an empty pair of boxes to mean an empty postal code, so I'm adding an else branch that sets `OrdTrans` to `String.Empty` and updating the comment.

I'm keeping the one-filled-part behaviour as it is, with the dash still written, e.g. "12-". Changing that is a separate decision. I'm using an empty string rather than null because other code reading `OrdTrans` probably expects a string; that still needs a look. A test should cover three cases: both boxes empty over a prior value gives an empty string, both filled gives "xx-yyy", and one filled still gives the dash form.